In the responsive card tab bar helper, the local flag that records whether the layout is in wide mode is named `wideAct`. That name is unclear and does not say what the flag means, so readers have to work out its purpose from how it is used. The flag should have a clear boolean-style name. Behaviour must stay exactly as it is.

The helper computes one boolean, `wideAct`. It is true when `hostW` is at least `WideHostWidthThreshold`, or when the first window from `Application.Current?.Windows` is non-null and its width is at least 1400. That flag then drives everything else. For each `Button` child it sets FlexLayout grow, basis, shrink and `HorizontalOptions`. It also decides whether the tab bar is reparented into root or put back into the scroll view. The name `wideAct` is unclear. It reads like an action, not a state, so I'm renaming it to `isWide`, which says what it means at each use site.

This is a pure local rename within one method. No other file references the variable, and the condition, thresholds and branch logic all stay the same. I'm deliberately not touching the first-window-only check flagged in the comment; that is a separate concern. No new test is strictly needed. Existing tests, if any, should still show that buttons grow evenly with zero basis above the threshold and keep auto basis with no grow or shrink below it.